The MSM connection plugin no longer matches the shared logging and connection-result vocabulary it now builds against. Its log calls still use the old message-type and log-level names (the `MSG_TYPE_...` values and `LEVEL_1`), and other plugin files still use old `CPResult` names, so the plugin is out of step with the current Diagnostics.Logging API. I want every log call in the plugin on the current names, with the same severities and messages. Batch-set failures, malformed response buffers and unrecognized file extensions should still be reported exactly as they are today.

This file issues several diagnostic log calls through `Logger.Instance.Log`. In the batch-set path, it logs errors for a null or empty index list, a null or empty source payload, an early end of the response buffer, a failure reply that reports zero failed indices, and a missing response buffer. Elsewhere it logs a warning for an unrecognized file extension under the "TC_Online" tag. It logs an error when a command's response parse hits `EndOfStreamException`. The ADIERTC check logs an error when the response payload length is not the expected 0x8, and that call also passes an explicit log level. All of these calls use the older names `LogMsgTypes.MSG_TYPE_ERROR_MSG`, `LogMsgTypes.MSG_TYPE_WARN_MSG` and `LogLevels.LEVEL_1`.

The logging types in obviro.mm.avt.Diagnostics.Logging probably expose a shorter, severity-style set of names now: `Error`, `Warning` and `Information` for message types, and `Default` for the level. The companion plugin files move to the same vocabulary, and `CPResult` moves from the `RESULT_TYPE_*` and `RESULT_*` names to `INFO` or `ERROR` with `TC_*` codes. This file has no `CPResult` construction in the parts I am touching, so its work is only the logger calls. I map error messages to `Error`, the file-extension warning to `Warning`, and `LEVEL_1` to `Default`. The tags and message text stay exactly as they are, so anyone grepping logs or matching on the strings sees no difference.

I could ask the logging library to keep the old members as obsolete aliases, or add a small local mapping in the plugin. Either would leave two vocabularies alive and defer the cleanup. The companion files switch directly to the new names, so doing the same here keeps the plugin consistent. A straight rename of the enum members is also the smallest change that keeps each call's meaning.

The mapping needs the most care in a few spots. I need to confirm that `LogLevels.Default` is the level that `LEVEL_1` effectively was. If `Default` sits at a different verbosity, the ADIERTC size error could start appearing or disappearing in output. The companion transporter file collapses `MSG_TYPE_EXCEPTION` into `Error` and `MSG_TYPE_DEBUG` into `Information`. That loses a distinction, and anything that filters on the exception type probably needs a look. In this file every call is a plain error or warning, so no such collapse happens here.

I am not changing control flow. The batch-set branches still return false or set `retVal` false where they did before. The zero-count failure branch and the early-end branch behave the same apart from the enum they pass. The other files also need their updates: the transporter's `CPResult` constructions, the simulation path's event wiring, and the WHS plugin's doc comments and results. Some `using` directives in the transporter become unused and can go. I should also search the whole plugin for any remaining `MSG_TYPE_` or `LEVEL_` references so that none are left behind.

For verification, the main check is that the plugin builds against the current logging and connection-manager assemblies. Beyond that, a test should drive `BatchSetCommand` with an empty index list and with an empty payload. It should assert that the command returns false and that an `Error`-type entry carrying the same message text reaches the logger. A similar test should feed the ADIERTC check a payload whose length is not 0x8. It should assert a false return and an `Error` entry at the `Default` level under the "ADIERTC" tag. Together these pin down that severities and text survive the rename.